Rental billing amounts computed from a line's QTiempo (rental time) can come out wrong. The value goes into the discount calculation untyped, so the constructor it reaches depends on its runtime type. It should always be treated as a fractional time quantity, so invoiced Importe is correct.

Today CalculoFacturacion builds GeneralObras.datosAplicarDtos from Nz(drPrim("QTiempo"), 0), which is an Object. The constructor is resolved late, from whatever type the column or the literal 0 happens to carry. ObraMaterial passes an Integer UdValoracion in that same third position, so datosAplicarDtos probably has more than one constructor. A QTiempo that arrives as an Integer, or as the Integer 0 from Nz, could then bind to the valuation-unit form, or lose fractional days to an integer conversion. Either way Importe would be wrong without any error.

I pin the third argument with CDbl on this primary counter line. The same fix goes on the excess and normal vencimiento lines and on both oNewRowAux sites. ObraMaterial is typed fully the other way, with CInt for UdValoracion. Making the column Double would not help the null case, because Nz still returns an Integer 0. Tests should cover a fractional QTiempo such as 1.5, a null QTiempo, and an Integer-typed value, and check that Importe equals the value from the time-based discount calculation.